Several local variables in the simulator have names that say nothing about what they hold. A random draw for picking the target hospital list, and another for picking the "back in service" radio message, are both called site21trauma. The computed span of a vehicle shift is called tittime. The list of matching scenarios in the call generator is called responselistl. Anyone reading or changing the dispatch logic has to work out each meaning from context. These variables should have names that describe their role, in the same German style as the rest of the code, and the simulation's behaviour must not change.

Today the hospital selection draws Zufallszahl(10) into site21trauma and branches on it. Below 6 picks liste_krankenhaeuser_akut, below 8 picks liste_krankenhaeuser_MinNF, and equal to 9 picks liste_krankenhaeuser_MaxNF, with further branches after that. Much later, the end-of-mission message draws Zufallszahl(50) into a second, unrelated variable with the same name. Below 10 it builds the "Wieder einsatzklar zum Standort" sequence and below 30 the "Wir wären wieder einsatzklar" sequence. In the shift check, each of the three shift slots (sst_1, sst_2, sst_3) computes start minus end into tittime, and the sign tells a same-day shift from one that runs past midnight. The name site21trauma suggests a site or trauma category, which neither draw is. tittime gives no hint that it is the shift's own span, as opposed to tstart_in and tende_in, which are measured against jetztzeit.

I'll use names that say what each value is. klinikwahl fits the hospital draw. zufall fits the message draw, which is only a roll that weights three phrasings, so a plain name is honest. schichtspanne fits the shift span and reads well next to the existing comment explaining negative versus positive spans. I considered giving both draws one shared descriptive name, since they hold the same kind of value. But the two draws serve different decisions, and a shared name would keep the false impression that they are related. The generator's responselistl becomes passendeSzenarien, which matches the comment after its FindAll filter about candidates that fit the current time.

This is a rename only. Every comparison, bound and branch target stays as it is, and so do the Zufallszahl arguments and the ablauf strings. For the shift check, I have to rename every use inside the long combined condition, not just the declaration. Each of the three slots declares its own schichtspanne inside its own block, next to its own tstart_in and tende_in, so the blocks don't conflict.

The main edge case is name collisions. C# won't let a nested block declare a local that shares a name with a local in an enclosing scope. So if klinikwahl, zufall or schichtspanne already exists higher up in these long methods, the build fails rather than silently shadowing it. A clean compile is therefore a real check. Fields with these names would be shadowed without an error, so I'll also search for them. The word zufall is generic enough to deserve that search.

Other files use the same kind of meaningless names, and the call generator is one of them. Each scenario generator probably has its own copy of responselistl with the same filter logic. If only some are renamed, the code becomes more confusing, not less, so I'll rename all the copies I find. I'll keep comments unchanged unless they name a variable, and the comments near these spots describe behaviour, not names.

Since nothing observable should change, the test is equivalence. With the random source seeded the same way, a run before and after should pick the same hospital lists, produce the same ablauf strings, and give the same on-duty result for each shift slot. That includes an overnight shift such as 19:00–07:00 and a same-day one such as 07:00–19:00, checked at times inside and outside each shift. If there is a way to drive the generator directly, its "nothing fitting" return value of 1 should also stay the same.